The view model's exit command is misspelled as "ExitApplicaion", along with its handler method, and the backing field uses an inconsistent capitalized style. The public name should be spelled correctly, with tidy naming around it, and the tray icon's Exit menu item must keep closing the app.

Right now the view model exposes a DelegateCommand called ExitApplicaionCommand, lazily built on a field named _ExitApplicationCommand and bound to ExecuteExitApplicaionCommand, which calls Application.Current.Shutdown(). The tray icon's context menu wires its Exit item to viewModel.ExitApplicaionCommand.Execute(). The misspelling is in the public property, so every caller has to repeat it, and the capitalized field name doesn't match an underscore-camelCase style.

I'm fixing the spelling in the view model itself instead of leaving a forwarding alias, because an alias would keep the typo alive. That means renaming the property to ExitApplicationCommand, the handler to ExecuteExitApplicationCommand, and the field to _exitApplicationCommand. The tray menu lambda has to follow in the same change or it won't compile. XAML bindings that name the old property fail only at runtime, so I'll search the views for ExitApplicaion. A test would check that the Exit menu item still runs the command that shuts the app down.